The boss interface's second-loop difficulty accessor, `NextDifficulty2`, has a vague name. It does not say that it returns the difficulty used on the second loop. Give it a name that states its purpose, and tidy a few other unclear local names nearby, with no change in behaviour.

`BossInterface` declares `NextDifficulty()` and `NextDifficulty2()`. `GameEndlessRunner` calls the second one when `track.currentDifficulty.type >= initialDifficultyLoop2`, which means the second-loop route. The "2" suffix gives no hint of that. I am renaming it to `NextDifficultyLoop2` so it matches the existing `initialDifficultyLoop2` naming. A comment explaining the number would be weaker, because the name itself should carry the meaning. This is an interface member, so every implementer has to change at the same time or the build breaks. `BossPenguin` and `BossJoker` return `nextDifficulty2`, and the caller in `GameEndlessRunner` changes too. Other bosses probably implement the interface as well and still need a look.

While I am in `BossPenguin`, I am renaming `ret` in `CurrentMinionCount` to `count`. It is a local, so there is no wider effect. Nothing changes at runtime. The useful check is that the project compiles, that each boss still returns its own `nextDifficulty2`, and that the loop-2 transition still reaches it.